Ships sail backwards. With the wind straight astern the sails push the ship in reverse, while heading into the wind still gives good speed. With every sail set, the ship also goes far faster than its top speed should allow. Sailing should feel right: fastest running before the wind, a little slower with the wind abeam, pushed back when heading into it. All sails together should give full speed, and the lower sails about half.

The shared `sailCurve` in `CreateShipAssets` maps the angle between where the wind blows and the ship's heading, in hundreds of degrees, to sail power. Right now it reads -0.5 at 0, 1 at 0.9 and 0.6 at 1.8. So a following wind drives the ship backwards, a beam wind is best, and a head wind still gives 0.6. That is backwards for this angle convention. The curve was probably written as if the angle were measured from where the wind comes from. I am keeping the single shared curve and the same three key angles, and reversing the values to 1 astern, 0.8 abeam and -0.5 into the wind. I am not changing how the angle is computed, because the angle feeds other code that I have not yet checked.

The second problem is `_maxForwardSpeedFactorOnDeployed`. The six values add up to 5.1, so a fully rigged ship runs at about five times its intended speed. I am scaling them so they sum to exactly 1. Bowsprit, ForeLow and MainLow add up to 0.5, which probably counts as "the lower sails" for the half-speed rule. I still need to check how the movement code combines these factors, in case it clamps them or multiplies them instead of adding.

A test should sample the curve at 0, 0.9 and 1.8 and pin the total of all six factors to 1.